When an interface is marked for internal use (InternUsage == 1), it always gets the fixed address 10.10.0.10. If the peripheral bus device network is set to a different network, the camera PC ends up outside the device network and cannot reach the devices. The address should follow the configured device network.

At the moment, the view model loops over the network interfaces. For any interface with InternUsage set to 1, it calls SetIpAdressAndSubnetAndGateway with the literal "10.10.0.10", mask "255.255.0.0" and an empty gateway. The peripheral bus has its own setting, GeraeteNetz, whose default is probably 10.10.0.0. Changing that setting therefore has no effect on the PC side. I will read GeraeteNetz from the PeripherieBus settings, parse it with IPAddress.Parse, and keep its first two octets. The last two stay at .0.10, which matches the /16 mask that is still passed in.

I am not building a full address from a prefix length or mask. The mask is fixed at 255.255.0.0 here, so only the first two octets matter. Some edge cases remain open. A malformed setting makes Parse throw, and I need to check whether the caller handles that. An IPv6 value would still index into its bytes without error but produce a nonsense address. A test should show that with the setting at its default, the result is still 10.10.0.10, and that a different network such as 10.20.0.0 gives 10.20.0.10.